The battle curtain's opening animation seeks its starting time with a hardcoded index into the animation name table. It does not use the out-animation enum like the surrounding lines do. If the table order or enum values change, the curtain could start at the wrong frame or length. The lookup should consistently use the same out clip.

The opening routine reuses the close clip. It looks the clip up with scAnimationName[(int)EAnimType.eOUT], sets its speed to -1, and plays it. The time that the reverse playback starts from is taken from scAnimationName[1], a bare literal index. That only works while eOUT happens to equal 1. If the enum or the name table is reordered, the code seeks to the length of a different clip. A shorter clip would start the reversed play partway through. A longer one would clamp or leave a pause before the curtain moves. The fix is to use the eOUT index for the length lookup too, so the clip whose time is set is the same clip whose length is read.

This fits a wider cleanup of magic numbers elsewhere, for example the flick 9000 checks now using a named BattleDefine constant. A test should assert that the reverse-played clip starts at exactly its own length. It should also check that this still holds if eOUT maps to an index other than 1.